The Swagger file provider no longer builds against the current shared Draritix libraries. Their signatures have changed for file reading, the statistic record, system exceptions, the request body and parameter-tree helpers, and the parameter-name lookup, and the provider still uses the old forms. It also carries using directives it no longer needs. The provider should compile again and behave as before:

- Definitions and cached responses are still read from disk.
- Validation errors still carry their partition code.
- Body parameters, including multi-valued ones, still reach the request.

File reads should also state plainly that other readers may open the same file at the same time.

The provider reads a Swagger definition or a cached response from disk in two ways. As text, it goes through CompressionUtility.ReadAllTextFromFileDecompressed. As bytes, it goes through FileBasicUtility.ReadAllBytesFromFile. Each path then records a statistic whose constructor ends with DateTime.UtcNow. Before any work, the request-building path checks for missing cache settings, a missing request and a missing operation. It throws DraritixSystemException with the codes itgensgr252, itgensgr253 and itgensgr254, and sets TechnicalPartition through an object initializer. When it assembles the body, it passes owner and executionOptions into Body.Add and into parametersTree.TryGetValue. It also uses AddJsonSeparated<object> for array and scalar values, and calls GetSwaggerParameterName with three arguments.

All of these now mismatch the shared libraries. The file helpers want an explicit FileShare. I pass FileShare.Read so a second reader of the same definition file is tolerated. The statistic constructor takes one more trailing argument, and I have nothing for it here, so it gets null. The exception now takes the partition as a constructor argument, so I pass partitionCode: partitionCode. I am not keeping the initializer, so the partition has to be set at construction. GetSwaggerParameterName gains a parameter, and in the required-parameter set I pass null in both branches. The body and tree helpers dropped owner and executionOptions, so those arguments go away. AddJsonSeparated<object> goes away too, and plain Add takes its place.

I could add compatibility overloads in the shared library instead. But other callers are already moving to the new signatures: the Swagger HTTP worker, the explain reporter and the TDS integration all adapt in the same way. A shim would only keep two forms alive. Adapting at the call sites is the smaller and more honest fix. While I am here, I will drop the using directives for Draritix.Data.Interfaces, Draritix.Data.Providers.Exceptions and Draritix.Data.Providers.Swagger.Definition. I will check that no remaining type in the file resolves through them.

The riskiest spot is replacing AddJsonSeparated<object> with Add. The old name suggests multi-valued parameters were serialized in a particular JSON-separated shape. The values go in as object[], either from the split parameterValues or from multipleAsIs cast to object. I still need to check how the new Add handles arrays. If it treats the array as a single opaque value, or serializes it differently, the outgoing body changes shape without any error. The single convertedParameter case needs the same check. The statistic comments must stay true: the text path counts the UTF-8 length of the decompressed text without a BOM, and the byte path counts the raw file length, with null counting as zero in both. I am not touching those expressions. I should still confirm that the new trailing statistic argument does not change what is recorded.

For the FileShare choice, Read allows concurrent readers but not writers. That fits definitions and caches that are read far more often than they are written. The cost is that a read can fail while another process holds the file open for writing. That failure still ends up in the existing catch block, as before.

Tests should pin down several behaviors. Each of the three validation failures should throw with its code and still carry the partition code. Body assembly with a multi-valued parameter, both from a split string and from an already-enumerable value, should produce the same request body as before. A nested object parameter should still be found in the tree and added under its property name. Reading a definition file while another handle has it open for reading should succeed. The recorded byte counts should match the decompressed UTF-8 length for text and the file length for bytes.